The pile settlement analysis code calls shared helpers and reads unit settings by bare name: soil lookup, water pressure and water level, effective vertical stress, ground surface elevation, stress unit conversion, and the project's length, stress and cohesion-conversion settings. A reader of the SPT and Texas cone tip routines cannot tell which module owns each name. A new member with the same name elsewhere could also make the calls ambiguous or bind them to the wrong member. Every such reference should name its owning module, and the results and report text must stay exactly as they are now.

The two tip-capacity routines in this part of the partial module MOD_PileSettlementAnalysis follow the same path. The first uses SPT blow counts. The second applies the Texas cone variants (Original_N_TxD, Salman, Salman_2024). Each one gets the soil at the plate with SoilAt_XYZ, which gives c and FR. It reads pore pressure with Water_UatXYZ and the water elevation with Water_EL, then computes effective vertical stress with SVE. It writes "Examine SPT blow counts from El. … to El. …" lines with GeneralInfo.UnitL. It scales the unit pressures by P.Ah and reports the ultimate loads with Project3D.GeneralInfo.UnitS. The cone routine also uses DetermineUnitConvertorStress for convV and Y_Surface for the depth below the stage 0 surface when it looks up RQD and REC.

None of these names carries its module. VB resolves them through module-level scope, and that works today. It is still fragile. Anyone who adds a SoilAt_XYZ, SVE or GeneralInfo to another module with the same visibility gets an ambiguity error, or finds the call bound to something unexpected. The code already qualifies some calls, such as MOD_TexasDotPiles.TXDOTpileCap.PointBearingSalman and SPTrec.GetRQDatDepth. The bare calls are therefore both inconsistent and hard to trace.

I am qualifying each reference with the module I believe owns it. SoilAt_XYZ, SVE, Y_Surface and DetermineUnitConvertorStress go under ModMain. Water_UatXYZ and Water_EL go under MODwater. GeneralInfo and Project3D go under MOD_3D_Project. I could add an Imports alias or rename the helpers, but qualifying at the call site is the smallest change and is mechanical. It keeps every argument list as it is and shows the owner exactly where the value is used. I will check each target against the project before committing, because a wrong owner would fail to compile or, worse, bind to a different member.

The unit references need care. This routine uses both GeneralInfo.UnitL/ConvC and Project3D.GeneralInfo.UnitS. I will keep them as two distinct paths, MOD_3D_Project.GeneralInfo and MOD_3D_Project.Project3D.GeneralInfo, and not merge them. I have not confirmed they are the same object, and merging them would be a behaviour change disguised as a cleanup. The local UnitL declared inside the UnitSystem >= 2 block is never used afterwards. I will leave it, apart from qualifying its initializer, so the scope stays narrow. The four Y_Surface calls in the Salman and Salman_2024 branches, two for compression and two for tension, all need the prefix, or the file ends up half-qualified.

Because this is a partial module, the same treatment has to reach its sibling files. These include the DCP routine, which uses SoilAt_XYZ, Water_*, SVE and GeneralInfo.UnitL, and the CPT routine, which uses Y_SurfaceGeneral and ReturnValBetweenLowAveHigh, the latter probably under MOD_Helical. The Su routine uses LayerAt_XYZ and LayerOCR_At_XYZ. Other helpers such as Array_FindAverage still need a look to decide whether they belong to a module worth qualifying. I will not guess at them blindly.

The first test is that the solution builds with no new ambiguity errors. Beyond that, the outputs must match exactly. For a project in English units and one with UnitSystem >= 2, the compression and tension ultimate loads from the SPT and each Texas cone method should be unchanged. So should the "Examine … blow counts" text with its unit suffix and the UnitS label on the Add_TwoParameterMultiply rows. A case with the plate above the ground surface would confirm that DRS still clamps at 0.